In P007SpcAI.InitPos, a plain local variable is called mPosRoot, and the m prefix makes it read like a member field. A matching local in P007GameBox has the same problem. The locals should follow the plain local naming style, and behaviour should stay exactly as it is.

InitPos finds the "SpcTarget0"+index object under "Art" and stores it in a local named mPosRoot. It sets the BoxCollider size, then loops i from 1 to 8, finding each "P0"+i child under that root and adding it to Pos. The m prefix is the convention for fields, like mScrollViewPanel elsewhere. A reader scanning the method could go looking for a field that does not exist. I'm renaming the local to posRoot. It is declared and used only inside this method, so the rename touches only those two references, and the lookups, the loop bounds and the collider size stay the same.

The same slip appears in P007GameBox, where a local int mWidth holds boundsWidth / 2 and feeds SetRect. Renaming it to halfWidth also says what it is. No test should see any difference. I'll check that the code still compiles and that the Pos list still fills with the same eight objects.